When another member of the player's clan donates to the war chest, the player's client never learns of it. Its war chest total stays at the player's own contributions until something else reloads it. Clan members need to see the shared war chest grow as anyone donates.

Today the test covers only the local player's donations. After donating 50 liquid, the client's war chest reflects that, and an over-large donation is refused without spending anything. Nothing covers a donation made by a different account in the same clan. The client probably updates its war chest only from the reply to its own DonateWarChestCommand. So a server-side donation by another member leaves WarchestHelper.GetMyWarchest stale. The fix is to have the server push war chest changes to every clan member through the clan feed, and have the client apply them. I prefer that to making the client poll, which would only mask the delay.

To pin this down, the test takes another member of the same clan via OtherMember(mine.clanId). It sends a ReqDonateWarChest of 20 liquid straight to fixture.Server.State.Handle with that member's ticket. Then it uses fixture.RunUntil, with a 3000 timeout, to wait until the player's liquid war chest reads 70: the player's 50 plus the member's 20. The client work is probably to route the feed event into the same war chest store that WarchestHelper reads.